The bank transfer screen, opened from the accounting menu's bank in/out entry, has no automated coverage. A transfer should be refused when the source and destination banks are the same. A valid transfer should move the amount out of one bank's balance and into the other's, and it should record who made the transfer. Nothing checks any of this today, so regressions in this money-handling path would go unnoticed. We want a menu-driven test that exercises the whole flow end to end, including choosing banks from their combo boxes the way a user would.

The test module already has helpers for driving forms as a user would: opening a form from the menu, editing grid cells, raising protected events via Raise, and collecting message boxes into Messages. The combo boxes on frmBankInOutAdd (txtsBank, txtdBank) are bound, and their lists are probably filled when they get focus, and the selection probably takes effect on validation. Simply setting SelectedValue on an unfocused box would likely find an empty list and do nothing. So I am adding a small Choose helper that raises OnGotFocus, sets SelectedValue, then raises OnValidated. This mimics entering, picking and leaving, and it reuses Raise rather than adding form-specific hooks.

For the test itself, I insert two bank rows with unique names and bill numbers using NewName, at 500 and 100. First I pick the same bank for both sides, set the amount to 120, and save. The only message should be "转出银行和转入银行不能相同!". Then I switch the destination to the second bank and save again. I expect "费用支出记录已保存" to appear, balances of 380 and 220, and a bankinout row keyed by sbillno whose chargeuser is "系统管理员". That last check pins down that the current user is recorded.

One edge case: the first save must not change either balance. The exact-equality check on Messages only after the first save means no extra warnings may appear. Messages accumulate, so I use Contains for the second check. The form is disposed at the end, as in the neighbouring tests.